When a new T-model is created or saved, its .std file lands in the folder of whichever series happens to be active, not in the folder of the series the model actually comes from. If the user has a different series selected, the file, and the extra "gs" copy for "fg" models, ends up under the wrong series and is not found there later. The .std files should be written into the subfolder of the model's own source series, whatever series is currently active.

Both places that write the .std file build the path from pathname, then aktiveserie.Mn as the subfolder, then a prefix taken from the two characters after "00-" in newtmodel.Description, then the model name and the current year. When that prefix is "fg" in any case, a second file starting with "gs " is written to the same subfolder. The subfolder is the problem. aktiveserie is the globally selected series, which need not be the series the new model is derived from, so the output follows the user's current selection and not the model's origin.

The fix is to take the subfolder from source.Mn in both writers, the first one and the one in the save path. The "gs" copy needs the same change so that it stays beside the main file. I am leaving the rest of the name as it is: the Substring on "00-" still throws if the description has fewer than two characters after that marker, and the year still comes from DateTime.Now. I could instead point aktiveserie at the source series for the length of the operation, but that touches global state that other code reads, and passing the right series directly is clearer. I still need to check that source is set on every route into these methods and that its Mn holds the folder name I expect. Related code may also hit null objects on this route; elsewhere nmdl now gets a fresh PredictionNew when it is null.

A test should select series A, create or save a model whose source is series B, and check that the file appears under B's Mn folder and not under A's. For an "fg" description it should check that the "gs" copy is also under B. It should also confirm that when the active series and the source are the same, the paths come out as they do today.